Arrow Panic is missing two pieces of its gameplay. Players need to place 80x80 arrows on the board that turn any block running over them to face the arrow's way. The game also needs bombs: blocks that cost a player 5 health when they reach that player's base. Without these the mode cannot be played as designed.

Blocks already move using gameBlock's direction numbering: 1 is right, 2 down, 3 left and 4 up. A bomb moves exactly like any other block, so it should derive from gameBlock and only be a distinct type. That lets the base-collision code tell it apart and take 5 health. That check belongs in gameBlock.move, and I still need to look at it there. The arrow needs its rotation in radians for drawing. I store only that value and derive the direction from it, rather than keeping a second direction field that could drift out of step.

To convert, I divide the rotation by MathHelper.PiOver2, round to absorb float error from summed quarter turns, take the result mod 4 and add 1. The rotation is expected to be a whole number of quarter turns from zero upward, so 2π wraps back to 1. A test should pin 0→1, π/2→2, π→3, 3π/2→4 and 2π→1.